The Autoshoot toggle in the settings window does nothing at sea. With it on, the ship should fire its broadside by itself once the aim on a target in a side's telegraph is fully converged. Players expect the setting to work rather than having to press fire manually.

Right now the Ship update ends by calling AimSide for both sides. That builds up PrecissionTime_LEFT and PrecissionTime_RIGHT, but nothing ever reads Settings.autoshoot, so firing always waits on the manual button. I'll put the check right after both AimSide calls in the same update. If autoshoot is set and a side's telegraph is visible with its precision time at or above the full aim time, it calls NewControlling.singletone.Manual_Shoot(). Going through that method means the existing shot path, which probably includes reload handling, gets reused rather than copied. I take the full aim time from NewControlling.PrecissionShootTime, with a 0.1 floor so a zero or tiny setting can't make it fire on every frame. One open question I still need to check is whether Manual_Shoot keeps firing repeatedly while the aim stays full, or whether reload state stops it.

For the test, I'll turn Autoshoot on through the real settings UI clicks and resume. Then I place a pirate two units ahead of the left telegraph, wait 200, and assert that SavesManager.Statictics.canonballsShoot went up. That shows the setting causes a shot with no fire input from the player.